The random index that chooses which notification to send is held in a variable named `num`, which says nothing about its purpose. The same vague name shows up elsewhere, such as the star-rating handler's parameter. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

For each scheduled push, the notification loop reads the length of the `notifies` array for the current type. It draws `UnityEngine.Random.Range(0, lenth)` into a local called `num` and uses that value to pick the `DataPushNotification` whose title and message go to `LocalNotification.SendNotification`. The logic is fine. The problem is only that `num` could mean anything. I'll rename it `indexNotify` so it reads as the index into the notifies list. I'll keep the rename local and leave the odd spelling of `lenth` alone to keep this change narrow. Behaviour stays exactly the same.

The rating handler has the same issue. `StarChoisseHandle(int num)` really receives a star count, so its parameter becomes `stars`. Its thresholds, the URLs it opens and how it sets `IsRated` stay as they are. The notification rename is local, but the parameter rename is not, since C# callers can pass arguments by name. Callers probably pass the argument by position, but a quick search for named arguments is worth doing. No new test is required. Existing behaviour around the star thresholds and the notification selection should still pass unchanged.